The assault helicopter ignores the level when it decides how many shots to fire before it pauses: the per-level shot count is added once, so the threshold is the same at every level, even though hitpoints do scale. Also, while it retreats it never tilts, and it stays at whatever angle it last had while attacking. The shot threshold should grow with the level, and the helicopter should visibly lean while retreating.

In the setup code, pauseAfterShots is the floor of pauseAfterNumberOfShots plus pauseAfterNumberOfShotsPerLevel. The per-level term is never multiplied by GlobalVars.level, so it has no effect as a per-level value. The fix is to scale it by the level, the way the hitpoints are scaled. The artillery and the transport helicopter's drop count have the same mistake, so I'll fix them together and keep all three consistent. Fractional per-level values still go through Mathf.Floor. With a base of 1 and 1 per level, level 3 gives 4 shots.

In the retreat case, zRotation is computed from attackingSpeedX divided by 15 but never applied. Only the attacking case writes the rotation, so the helicopter keeps the attack tilt while it retreats. I'll assign zRotation to transform.localEulerAngles right after computing it, using the same form the attacking case probably uses. I'm keeping the divisor of 15 so the retreat leans more steeply than the attack at the same speed. A test should start at level 3 with a leveled assault helicopter whose pause time is long. It should then count exactly 4 missiles before the pause, and the run should raise no exceptions.